In the settings screen's account view, the "current server" line shows the player's nickname, the same as the account line above it. It should show the name of the server (channel) the player is logged into, so players can see which server they are on.

Both places that fill in the account view set lbServer to the "set_currentserver" text followed by GlobalModel.GetUser().nickname. One is UserViewController, and the other is a near-identical view script in the SLGLibrary namespace. A comment in each even says the server line shows the nickname, as the account line does. The fix is to append the channel name the player chose at login. LoginModel probably holds it as ChannelValue.name, read through ModelManager.GetModel. I need to change both copies so they don't drift apart, and update the comments too. Whether ChannelValue is always set once the player reaches the city still needs a look.

For the test in SettingTests, I go to the city, open More and then Setting, and get the SettingController. Then I create its UserView as a child named "AccountView" and check that lbServer reads the localized prefix followed by "Local". That is probably the channel name on the test server.